Event handler expressions written with the address-of form (@M) don't behave like the unary @ operator elsewhere. When @M appears as the value of an event attachment or detachment, it is treated as a method group, the same as a method or delegate reference. It should instead go through ordinary expression parsing, so that @M means the same thing everywhere the language accepts it.

In the two places where an event handler value is read, the event handler context in the member resolver and the EventAdd/EventRemove call path, the code checks the current token. If it is Method, Delegate or AddressOf, it resolves the value through ResolutionRules.ResolveExpression with InferenceMode.MethodReference. Any other token goes to ExpressionParser.ParseFullExpression. So AddressOf is special-cased at both sites and skips the normal expression path. The unary @ parser probably already produces its own method reference, so this is a second, divergent treatment of the same syntax.

The fix is to drop AddressOf from both conditions. Then @M falls through to ParseFullExpression, and the unary @ decides what it means. Method and Delegate stay on the method-group route. I would rather not add a third special branch. Both sites have to change together, or the event-handler context and the add/remove path would disagree. The comment at the first site needs rewording too. Other changed files probably make the unary @ yield a value convertible to the event's delegate type, and that still needs checking. Tests should attach and detach a handler with @M from both a static and an instance method, and confirm that method and delegate handlers still resolve as before.